FruitSnake has no automated test, while the other minigames in the suite are covered end to end. That means regressions in steering, fruit pickup, combo scoring, growth or the wall death go unnoticed until someone plays it by hand. I want a test that plays FruitSnake through the same scene harness as the others. It should start the game with a tap, steer the snake with a touch, eat two fruits close together, hit a wall, and check the score that reaches the summary. It should also confirm that no errors were logged.

The test class already plays minigames through MinigameScene.Play with a builder that assembles the scene's elements, and ends with RunToSummary and an empty Host.Errors. I'm adding a FruitSnake case in that style. It relies on a builder that returns the snake's head and hands back an apple. The harness's Camera helper is becoming Scene, which also creates an EventSystem and resets prefabs. Child and SpriteObject now add components one by one after the object exists, probably so that components which need the renderer or parent in place are wired in order.

The test first checks that the snake sits at the origin before the tap. After the tap it checks that the snake has moved up. Steering uses Input.SetTouches with a finger 300 units right of the head, projected through the snake's camera. I assert that the z rotation falls between 180 and 359 and that x has become positive; I use a range because the exact angle depends on smoothing, probably through the new OneEuroFilter. I clear the touches afterwards so later frames see no finger.

For scoring, I send OnCollisionEnter2D to the apple twice, 10 frames apart, using the head's collider. The second fruit falls within the combo window, so the total should be 30, and CanTrim should turn from false to true as the snake grows. A bare wall collider sent to the snake should stop the game. The summary must still report 30, so dying adds nothing.